When a report has a date range with an end time but no start time, the generated SQL filter drops the end time and falls back to a whole-day range. I want any supplied time, start or end, to produce a time-precise range instead.

When both dates are set, the clause builder currently picks the whole-day form whenever fStartDate is 10 characters long and fStartTime is empty. That form is a >= TO_DATE on the start date and a < on the end date plus one day. It never looks at fEndTime. So a user who fills in only the end time gets it silently ignored. The BETWEEN branch with 'YYYY-MM-DD HH24:MI:SS' is also gated on fStartTime alone. The cause is that the two conditions only test the start time.

I'll make the whole-day branch require both times to be empty, and make the BETWEEN branch fire when either time is present. The other files now let an end date or time arrive without a preceding start date, which makes one-sided values more likely. With only an end time, the start side becomes the date followed by a space and an empty time, and I still need to check how Oracle handles that against the format mask. A test should pin down that an end time with no start time yields the BETWEEN clause and not the whole-day form.